The file list matches its filter by exact case. On a case-sensitive host, a file such as "plan.DXF" is hidden when the filter is "*.dxf". The device's file system ignores case, so the list should show such files too, the same as on the device.

Today the loop takes each filter and calls Directory.GetFiles(s, filter). That call leaves the match to the underlying file system. Where that system is case-sensitive, an extension in another case is dropped, so the list behaves differently from the device's own file system. I want the match to be case-insensitive however the host behaves. So I list every file in the folder and test each name against the filter myself. I turn the wildcard pattern into a regex with Regex.IsMatch and RegexOptions.IgnoreCase.

For the conversion I escape the filter first and only then map the escaped "*" to ".*" and "?" to ".", with the pattern anchored at both ends. That keeps dots and other characters literal, and it matches against the full file name. Empty filters are still skipped as before. I also need the System.Text.RegularExpressions using. A test should create "plan.DXF" under a "*.dxf"-style filter and expect it in the list with its original name and size.